The QUIC connection code is full of redundant casts. Values are cast to a type they already have or already derive from before a member is called: a retry packet cast to LongHeaderPacket, an initial packet cast to LongHeaderPacket or QuicPacket, the connection itself cast to CharsetHolder, and stream limits cast to long. The casts add noise and make it look as if a type mismatch is being worked around when none exists. This makes the packet-building and handshake paths harder to read and review. I want these casts gone, with no change to behaviour.

In the retry handler, the code calls GetSourceConnectionId through a cast to LongHeaderPacket, but the same object is used right after for GetToken and GetTag with no cast. The initial-packet builder creates an InitialPacket and calls SetVersion, SetDestinationConnectionId and SetRetryVersion on it directly. Yet SetSourceConnectionId goes through a LongHeaderPacket cast and SetPacketNumber through a QuicPacket cast. The next builder calls SetSourceConnectionId and SetDestinationConnectionId plainly and still casts to QuicPacket for SetPacketNumber. The pending-packet replay loops cast this to CharsetHolder just to call v(). The transport-parameter setup passes MaxStreamsUni and MaxStreamsBidi through (long) casts, while the neighbouring SetLocalBidiLimit and SetPeerUniLimit calls take the same kind of value uncast.

The casts are probably harmless upcasts, so removing them should not change which member runs. The one thing I need to check is hiding and explicit interface implementation. If v() were an explicit CharsetHolder implementation, or a subclass declared a new member with the same name that hides the base one, dropping the cast would either fail to compile or bind to a different method. For the numeric casts I need to confirm that MaxStreamsUni and MaxStreamsBidi are already long, or convert to long implicitly, and that the Set*Limit methods have no overload that would suddenly win. I will confirm each of these against the type declarations before removing anything.

I am removing the casts rather than adding typed local variables or helper wrappers. The surrounding code already calls these members without casts, so matching that pattern is the smallest and most consistent fix. The related connection and HTTP/3 client files get the same cleanup: the ITimeoutSettings, ConnectionLifecycle, QuicPacket, CharsetHolder, DatagramSocketControl, IConnectionSettings and ByteReader casts go where the static type already fits. The ChatSession and frame-type casts that narrow a type stay.

Since behaviour should not change, the main check is that everything compiles with the same overloads chosen. Beyond that, the existing handshake tests are what count. A Retry should still set the remote ID from the packet's source connection ID. Initial packets should still carry the local and remote IDs and the incrementing packet numbers. Buffered handshake and application packets should still be replayed. Stream limits should come out the same from the negotiated parameters.